The class that holds the player's parsed status reply is named `fbEplayer`, and this file keeps it in a field called `fbeplayer`. The name doesn't follow the project's naming and doesn't say what the object is. I want the type and the field named for what they hold, the player's status, so the parsing and feedback code reads clearly. Behaviour must not change.

In this file, the parse method deserializes the JSON reply into the `fbeplayer` field. It then pushes title, counter and source text through `stringFb`, source, preset and volume through `analogFb`, and playmode, repeat, fade and Bootpreset1 through `playmodeFb`. `GetSourcesName` later walks the same field's `SourceList`. The type itself is being renamed from `fbEplayer` to `ePlayerStatus`, and the file it lives in moves with it. That means every reference here has to follow, or this file stops compiling. I'll name the field `status` to match the type rather than keep the old lowercase `fbeplayer`. "status" is the word the doc comments already use ("Sample status reply"), and it reads naturally at each use site.

This is a pure rename. The delegate calls keep the same arguments in the same order, and `GetSourcesName` keeps iterating the same list, so the feedback the program sees should be identical. One edge case stays as it is: `GetSourcesName` reads the field without a null check. Whether it can run before the first successful parse is a question for later, not this rename. Other files in the project may also reference the old type name and still need a look. A test should feed the sample reply through the parse method and check that each delegate receives the same values as before, including the source-name indexes starting at 1.